The upgrade test for the big card (J31) claims the upgrade "survives a restart". Today it only reads the save data back inside the same process that made the upgrade, so it never shows that a real next start of the game finds the card at its new level. The Facebook tests already start the game more than once on one player's data folder, but that machinery lives privately in their class. I want any park test to be able to start the game several times in turn, on a player's data folder with a shared back end, so that checks against a true restart are possible.

Right now `InThePark.Run` starts one child `dotnet test` process, filtered to the test, and marks it with `PARK_TEST_IN_OWN_PROCESS` set to the test's name. Inside that process it sets `EngineLoop.PersistentDataPath` to a fresh temp folder, launches the game, runs frames in steps of 30 up to 3000 until the park is current and in the park, runs the scenario, and deletes the folder. So there is exactly one start per test. A check like "the upgrade survives a restart" ends up reading `CardInventorySaveData` back in the same process, and that proves the write, not what a new process would load.

`FacebookTests` already has what I need in a private `Starts`. It takes a sequence of (player, step) pairs and runs each as its own process. The data folder is set through `UNITY_PERSISTENT_DATA_PATH` under one temp root, and a shared `PLAYFAB_BACKEND_PATH` sits under the same root. The step name travels in an environment variable as "test:step". I could copy that into the card tests, but that would leave two copies to drift apart. So I'm moving it into `InThePark` as `Starts` and turning `Run` into a single start: player "player", step "start", with the step argument ignored. `FacebookTests` then calls `InThePark.Starts` and drops its own version, its `StepVariable`, and the `System.Diagnostics` using. I'm keeping `InThePark`'s variable name, since only the child's value format changes.

There are edge cases. The child now has to match on the prefix "test:" and not on equality, and it has to return quietly when the variable belongs to another test. That can happen when a filter like `FullyQualifiedName~X` also matches other tests whose names contain X. The data folder used to be set in code. Now it comes from `UNITY_PERSISTENT_DATA_PATH` on the child's environment, so the child must not override `PersistentDataPath` any more. The temp root is created once with `Directory.CreateTempSubdirectory` and deleted in a finally block after all the starts, never between them. That matters because a later start has to see what the earlier one left behind. Failures stop at the first failing start, and the assertion message names that step.

The J31 test becomes two starts on the same player, "upgrade" then "restart". The upgrade step checks that coins were spent and writes the coin balance to a file in `Application.persistentDataPath`. The restart step asserts that the burger is at level 2 with 1 copy, and that the wallet matches the recorded coins. This works only because both starts share the folder.

To verify, the Facebook tests must still pass unchanged through the shared helper. Every existing `InThePark.Run` test must still pass with its own folder per test. The J31 restart step must fail if the inventory or the wallet isn't persisted across processes.